Saving an in-patient booking fails in three ways. First, if the paid field is empty or not a number, save throws instead of carrying on. Second, the check for a clash with the next booking of the same room or bed, when both fall on the same day, compares the wrong times. It can block valid end times and allow overlaps, even when no next booking exists. Third, after a failed save attempt, a retry may reuse state from that attempt rather than starting clean. Saves should be robust, clash detection correct, and every retry should start from the same state.

The save routine first asks the user to confirm when the collection date and booking date differ and a payment is being made. Today that condition calls float.Parse on txtPaid when the dates differ, so a blank or non-numeric value then throws before anything is saved. I'll use TryParse into a local. Unparseable input then counts as no payment, and no prompt appears, which fits the comment that the prompt only shows when paying.

The next-allotment check reads the following booking for clickedId. When a row is found, it sets dtpNextAllottedDate and nextAllottedT. The same-day test then compares LastVactedT to nudToTime. That is the wrong pair: the question is whether our end time runs past the next booking's start time, nextAllottedT. It also ignores whether dR.Read() returned a row at all, so a stale date picker value could trigger a false clash. I'll keep the result of dR.Read() in nextFound, and require it for the same-day branch, comparing nudToTime > nextAllottedT. A strict comparison lets a booking end exactly when the next one starts. I leave the DiffDays > 0 branch alone. Whether it also needs nextFound depends on what dtpNextAllottedDate holds when no row is found, and that needs a look.

The retry loop runs up to three transactional attempts. IdIP may be changed inside an attempt, for example when a new IP number is fetched for a patient not currently admitted. A failed attempt can leave it changed for the next one. I'll capture IdIP once before the loop and restore it at the top of each pass, so every attempt starts from the same base.

Tests should cover: an empty paid field saves without throwing and without the prompt; a same-day end time equal to the next start is allowed, and one later is rejected; the same-day branch is never taken when there is no next booking; and a forced first-attempt failure retries with the original IdIP.